Dropping an item from the inventory leaves the other icons where they were, so a gap appears. The next item picked up is then placed by item count, on top of an icon that is already there. After a drop, the icons should stay packed with no gaps and no overlaps.

Right now `DropObject` calls `RemoveObjectBySelf` and then sets `startPosition` from `ObjectsInInventory.Count`, wrapping rows by `MaxObjectsOnX`. The remaining icons keep their old `localPosition`. Drop an early item and the count-based next slot points at a spot an existing icon still holds. I could track free slots instead, but all the slot logic here assumes the icons fill slots from the start. Keeping that true is simpler.

So after removal I loop over `ObjectsInInventory` and place each icon by its index. The column is i % MaxObjectsOnX and the row is i / MaxObjectsOnX, 40 units apart, offset from the top-left of `inventoryBaseImage`. Dropping the last item just runs an empty loop, and rows wrap through the same maths. The test should drop the first icon, add an item, then check where icons 1 and 2 end up.